AutoComplete cannot be switched to another UI language at runtime through the localization interface it implements, because the interface's culture setter is not provided. Switching the culture should reload its texts from the shared localization data when that data has them, and otherwise from the built-in resources.

AutoComplete already reports its culture through _CurrentCultureName and serves names and values through GetCultureData from _Resources. It has no member that implements ILocalizationResource.SetCurrentCultureName, so the interface is not fully implemented and callers cannot push a new culture. I will add that setter as a private Implements member, following the private style of GetCultureData.

When _LocalizationBase is present, I ask it for the section that matches the culture and _ResourceClassName. If it returns one, I build _Resources with LanguageResourceBase.LoadLocalizationFromSection, keyed by the ResourceIndex enum names, with GetLocalResources(value, Nothing) as the fallback, and then set _CurrentCultureName. If there is no base or no section, I fall back to GetLocalResources(value, _CurrentCultureName). A test should check that a section-backed culture updates both the texts and the name, and that a missing section still gives usable local resources.